Many test classes (arena, tower, Pandora, PVE activities, Duobao, guild, hero and likely others) each carry an identical private helper that looks up the signed-in player's server-side account from the shared game state by the client's user id. The same lookup is also written out inline in places. This copy-paste is tedious, easy to let drift, and must be repeated in every new test class. I want one shared way, on the test run, to get "my account" that every test uses. Test behaviour and assertions should stay exactly the same.

Right now each test class defines its own static Me(GameRun run) that returns run.Server.State.Find(Singleton<PayMgr>.I.userId). In the arena tests the same call is also spelled out inline inside the lock on run.Server.State.Gate while seeding a rival. The expression is the same everywhere. It ties each test file to both the server state and the client's PayMgr singleton, and any change to how the current account is resolved would have to be made in many places.

Since every caller already holds a GameRun, the natural home is an instance method on GameRun, run.Me(), that does the same Find. A shared static helper class would also work, but the lookup is really a property of the run, which owns both the server and the client session, so a member reads better at call sites like run.Me().userinfo.playerid. I will delete each class's private Me and replace every Me(run) and inline Find with run.Me(). Other helpers, such as Shows, Seed, HallOf and Leader, stay as they are, apart from the call they make.

I need to keep the behaviour identical, including locking. The inline use in the arena test runs inside the Gate lock, and run.Me() shouldn't take that lock itself. Callers like Leader in the hero tests and the rival seeding in the arena tests already lock, and taking the lock inside Me could change timing; lock re-entry on the same thread would be fine anyway. Some calls happen outside any lock, as before, so Me has to keep doing a plain Find. The method should also behave the same when the account is missing, returning whatever Find returns. Further test files probably still have their own copies and need the same sweep. No new test is needed, because the existing suites exercising run.Me() pin this down, as long as they still pass unchanged.